Every place where a computer-controlled saucer fires a shot fills in the same dozen or so fields on an ordinance slot by hand: photon torpedoes, phase bombs, missiles, and the torpedoes fired by shooting missiles. The copies have started to differ in small ways, and it is hard to see which differences are intended. I want each launch to go through one common setup, so the per-weapon code shows only what actually differs. Every shot should behave in game exactly as it does now, including the phase bomb's spin and the missile's lifetime and homing.

Today each AI firing path writes directly into ordinance[i, j]. It sets weaponType, sprite, mass (which acts as the shot's life in frames), alive, owner, location, velocity, rotation, animRotation, tempVelocity.X (the damage) and tempVelocity.Y, sets scale to half size, and then calls reCenter and setBoundingSphere. The torpedo, missile and shooter-torpedo blocks repeat that sequence almost line for line. The phase bomb block differs: it never assigns rotation, it builds velocity from separate X and Y expressions, and it sets animRotation to laserAngle instead of 0.

The repetition is the whole problem. Whenever the shared setup needs to change, four places have to be edited, and the real differences are buried in boilerplate. So I am pulling the common part into one private helper. It takes the slot indices, owner, weapon type, sprite, location, velocity, rotation, damage and life, assigns everything, and calls reCenter and setBoundingSphere. I could have copied one fully initialised shot as a template, or added a method on the ordinance type. But the fields live on the array element and the callers already compute each value inline, so a helper in this class with explicit arguments is the least disruptive option. Damage and life are separate parameters because they are the values the blocks actually vary. The helper assigns tempVelocity as a new Vector2 of damage and 0, which matches the old pair of component writes.

The phase bomb needs care. To keep its current rotation, I pass ordinance[i, j].rotation back in as the rotation argument. The helper zeroes animRotation, so laserAngle has to be assigned after the helper call, not before. Damage stays 0 and life stays 250. I also want to combine the velocity into a single Vector2 made from the cosine and sine of the aim plus (k - 2) times thrust, scaled by defaultSpeed, plus a third of the saucer's velocity. The old code did the arithmetic in double and cast at the end. The combined form works in float, so there may be a last-bit rounding difference. I judge that negligible, but it is the one place where the numbers are not strictly identical.

For the missile, I first work out the weapon type and life in locals. Plain missiles get Missile and 250. Unique missiles get AccelMissile or UniqueMissile depending on uniqueAccel, and their life is uniqueMissileLife. I then pass those locals to the helper. The missile-specific fields stay as separate assignments after the call: uniqueWeight, enemy, shootingOrdinance and shootingFather. This moves them after reCenter and setBoundingSphere rather than before. I should check that neither of those methods reads any of these fields. I expect they depend only on sprite, scale and location. I should also confirm that uniqueMissileLife converts cleanly to float.

The shooter-torpedo path passes shooter.owner both as the owner and as the index into AItorpWeaponLevel, just as it does now. It keeps the fixed speed of 8 along the aim. Sound playback stays where it is in every block, since it sits outside the slot setup.

A test should fire each of the four kinds into an empty slot and check every resulting field on the slot: type, sprite, mass, owner, location, velocity, rotation, animRotation, damage, the zero tempVelocity.Y, and the half scale. For the phase bomb, it should confirm that rotation is unchanged from before the call and that animRotation equals laserAngle. For missiles, it should cover the plain, unique and accelerating variants, including the lifetime and the homing fields.